Two recorder UI tests check things at the wrong moment. One compares the inspect panel's steps with the main steps list while recording is still on, when the main list may not have caught up yet. The other looks up the mouse-move options dropdown before the record panel is opened. Both tests should check the UI only once it is in the state they describe, so they test the behaviour and not the timing.

In the recording test I open StepsInspect/Panel and check line numbers and the start_button.tap() command. Then I compare its commands with lines("Steps") right away, while recording is still running. The main Steps list is probably only refreshed or finalized when recording stops, so the comparison belongs after "click StepsInspect/RecordingOn". At that point IsRecording is false, RecordingInProgress is inactive and the button reads "Resume Recording". I keep the shown array captured before the click. That way the check pins down that stopping recording leaves Steps matching exactly what the inspect panel displayed.

In ByCoordinatesMovesMergeIntoOneStepAndByObjectsTheyAreLeftOut, Desktop.Find for MoveMouseSettingsHolder/Options runs before "click RecordButton". The settings holder is probably created or activated only when the record panel opens, so an early Find can fail or return a stale object. I move the lookup to after the click and leave the interactable assertions as they are: false at first, true after choosing ClickOptions 1. Nothing outside the test file needs to change.